The voting state class in the RENLELIO.Gift namespace spells out every collection type in full, such as System.Collections.Generic.Dictionary<int, System.Collections.Generic.List<string>>. This makes the field declarations, the voter parsing, the moon offer builder and the Open/bailout code long and hard to scan, and it clashes with the rest of the file, which already uses short LINQ calls. I want these declarations and constructions to use the short generic type names so the code reads cleanly. Runtime behaviour must not change: the same voters, tallies, offers and pages as today.

The class keeps a public Voters map from choice index to display names, plus host-only tallies: choices maps a client's ulong id to its latest pick, and done is a set of the clients that locked in. Every one of these, and the helpers around them, names its type through the full System.Collections.Generic path. That covers the list created while parsing "index:name" pairs into Voters, the return type of MakeMoonOffer, the parameter of Open, and the two-card list for the bailout page built from x_bail and x_fire. The long names are only noise. The same file already calls Where, OrderBy, Take and ToList without qualification, so short names fit the local style.

The fix is to write Dictionary, List and HashSet directly and change nothing else. I am not adding aliases or var for the static fields. The fields need explicit types because C# does not allow var on fields, and a plain short name is the clearest choice. I also leave the field initializers split over two lines as they are now. Collapsing them is a separate style question, and keeping the layout makes this edit a pure rename.

For this to compile, the file has to import System.Collections.Generic. I am not planning to add that import here, so I need to confirm it is already at the top of the file. It probably is, because other code in the file likely relies on it. The bigger risk is a name clash. UnityEngine is referenced in the file, and the project may define its own List or Dictionary type somewhere under RENLELIO.Gift. Either could make the short names ambiguous or bind them to the wrong type. I need to check the imports and the namespace for any type with these names before relying on them. UnityEngine.Random is already written out in full, which suggests the file does not import UnityEngine broadly, but I will still verify that.

Behaviour should be identical, so the check is mostly that the project builds cleanly. After that, a test of the voter parsing should pin down that "0:P1|2:P2" still gives Voters with entry 0 holding P1 and entry 2 holding P2. It should also confirm that malformed pairs, such as one with no colon or a non-numeric index, are still skipped. Finally, MakeMoonOffer should still return at most three unowned moon cards.